Chart colours look off now that charts appear on the new Insights page as well as the dashboard. The second series is drawn in red, which reads as an error or a loss, and points on line charts come out in the library's default style instead of matching their line. Series colours should carry no alarm meaning, and each line's markers should match its line.

Today ChartExport keeps a four-colour palette of blue, red, green and purple, and picks `Colors[i % 4]` for each series. Column series get a solid fill in that colour. Line series set only `Stroke` in that colour at width 2, with `GeometrySize = 6` and no fill under the line. They leave `GeometryStroke` and `GeometryFill` unset, so the 6-pixel markers probably fall back to LiveCharts' own theme colours and may not match the line. Red in second place is the real problem: in a forecast-versus-actual chart or a revenue/expenses pair, the second series looks like a warning. I will replace the palette with blue, violet, green and amber. It still cycles through four entries by index, so `i % 4` stays correct.

For line series I will give the markers a 2-pixel stroke in the series colour and a white fill, so each point reads as a hollow ring on its line. I'm setting this in `Series` itself, not per page, because the shared `ChartMenuViewModel` export path draws PNGs through `ChartExport.Chart`, and saved images should look the same as the charts on screen. Column series only change colour. A test should check that series index 1 is no longer red, that index 4 wraps to the first colour, and that line series get geometry stroke and fill in the expected colours.